The cascading-delete test for the department tree repeats the long navigation to the grandchild node twice: once for the name check and again for the id check after removal. This makes it hard to read and easy to get out of sync. It should read clearly and test the same behaviour.

Right now the test builds a three-level chain (top, mid, low) and fetches the whole tree from `GetDepts` into `tree`. It then drills down through `tree[0].children.Single(d => d.id == top.id).children[0].children[0]` twice. The first time checks that the text matches `unique + "low"`. The second time, after `RemoveDept(top.id)`, it gets the id and asserts that `DeptDao.GetDept` returns null for it. The second drill relies on the snapshot taken before removal, which is correct but hides the intent: all it needs is the low node's id.

I'll bind that grandchild node to a local `low` once, at the point where it is fetched. That matches how `mid` is already obtained, and both assertions then use `low.text` and `low.id`. The `tree` variable is no longer needed. Behaviour is unchanged: the node still comes from before the removal, so its id stays valid for the null check, and the test still covers both that the top node is gone from the root's children and that mid and low are deleted.